BuyPanel fires its dismiss callback inconsistently: most paths go through onDismiss.Invoke while the Get Cash path calls onDismiss directly. The panel should use one plain, uniform call style everywhere. This keeps the handlers readable and in step with how the callback is used elsewhere.

Both button handlers in BuyPanel check onDismiss for null and then call onDismiss.Invoke with a result code. The code is 1 for "yes" when canBuy is true and 0 otherwise, and the fall-through and index-2 branches of the first handler pass 0. The Get Cash branch of the second handler already calls onDismiss(2) directly. So the class mixes two call forms for the same field. For a C# delegate the two forms are equivalent. I want every call to use the direct form, which probably matches how the callback's type is declared and used in the other changed files.

I'm keeping the existing null checks and the result codes exactly as they are, so callers see the same 0, 1 and 2 values. The Get Cash call still has no null check, and that needs its own look. A test should pin the codes: yes with canBuy gives 1, yes without canBuy gives 0, cancel gives 0, Get Cash gives 2. It should also check that a null onDismiss on the guarded paths does not throw.